In CardsEffectsContainerFactory, the field holding the result of IsSetCompleted is called _groupIds, yet it feeds the container's SetItemsIds and decides IsSetCompleted. The name suggests group identifiers rather than the item ids of a completed set, which misleads readers. The field should be named to match what it holds, with no change in behaviour.

The factory builds an ItemCard list from the card states and passes it to CardEffectsModule.IsSetCompleted. It stores the result in _groupIds. A null result means no set is completed. When the container is built, IsSetCompleted is true if that field is non-null, and SetItemsIds receives the list itself. So the field actually holds set item ids, and "group" is a misleading word, probably left over from an older idea. I will rename it to _setItemsIds so it lines up with the container's SetItemsIds property it flows into.

This is a pure rename of a private field. It is used only at the assignment and in the container initializer, so nothing outside the class is affected. I will keep the null check and the existing comment as they are, with no behaviour change. Existing tests should still pass: a null result gives IsSetCompleted false, and a non-null list gives true with SetItemsIds set to that list.